Two channel-selection handlers in the view model pass `_settingsList` through an identity `Select(arg => arg)` before searching it for the channel's setting. This adds noise and reads like a needed transformation. The lookup should read plainly while keeping the same result and the same error handling.

In both handlers the code projects `_settingsList` with `Select(arg => arg)` and only then searches for the entry whose `ChannelName` matches `SelectedChannel.Name`. The projection returns every element unchanged, so it does nothing except hide the real query and add an extra enumerator. Both lookups can start directly on `_settingsList`: in the first handler `First` with the predicate, in the second `Where(...).FirstOrDefault()`. I keep `First` versus `FirstOrDefault` as they are, because the comments above each lookup describe how each handler fails, and the catch blocks depend on that. In the first handler, `First` throws when no setting matches. In the second, the null result makes the alias read throw, which shows the alert.

Nothing else needs to change. A test should check that selecting a channel with a setting still sets `Alias`, using the alias when present and the channel name when it is empty. It should also check that selecting a channel with no setting still reaches each handler's existing error path.